The FANUC collection code checks several values for null, but those values can never be null: the parameter value read before the PMC count, and the timer minute fields read with the run, cutting and other time calls. The checks only add noise and compiler warnings. I want them removed while every reading still returns exactly what it returns today, including "0" for zero values.

Before returning the count, the code checks odbData.prm_val against both null and 0. prm_val is probably a plain numeric field of a FOCAS struct, so comparing it to null is always false and likely triggers a compiler warning. Only the zero comparison ever decides anything. The four timer readers each check odbTime.minute.ToString() == null before checking odbTime.minute == 0. ToString on a numeric value never returns null, so that first branch can never run. In every case, the null test is dead code that suggests these values can be missing when they cannot.

I'll drop only the null tests and keep the zero tests and the "0" returns exactly as they are, so all five methods behave as before. I'm not turning these into nullable types or adding other guards, because the FOCAS structs are filled by the native call and the ok-status check on re already covers failed reads. A test could pin this down: a zero prm_val still returns "0", a zero minute still returns "0" from each timer method, and nonzero values give the same strings as before.